The date-axis and error-bar layout code in the chart renderers is hard to read and maintain. The chart area's flag that selects the workbook date system, and the error bar helpers that convert a custom value to a number and record a drawn segment, are all called through unclear names. So anyone reading the category-slot math or the error-bar code has to open the definitions to learn what each call means. These members should have descriptive names wherever they are defined and called, with rendering output left exactly as it is today.

The renderer first builds the date category labels with Charting6.AxisHelper.MeasureLabelWidths. It counts slots with Charting22.AxisRenderer.CountUnitsBetween and snaps each category to its base unit with UnitStartNumber. Every one of these calls takes a boolean from area.vmethod_0(). That boolean decides how date serial numbers map to calendar units, so it is the workbook's date-system choice. Nothing in the name vmethod_0 says so. The error-bar code has the same problem. For the Custom type it calls errorBar.abgn on each MinusValue and PlusValue entry to get a double, falling back to 0.0 when the index is past the end of the list. It then calls errorBar.abgm with the point and the two pixel lengths to record the bar. Neither name hints at what it does.

I plan to rename these members to what they actually mean. The chart-area flag becomes Uses1900DateSystem, the value conversion becomes ToNumber, and the segment recorder becomes AddSegment. The other Charting16 renderers also use the chart area's method_30 to skip non-primary series in 3D charts, so I'm renaming that one to Is3DChart in the same pass. I want to rename the members themselves rather than add wrappers with clear names. Wrappers would leave two names for each member, and the unclear one would keep spreading into new code. I also want the change to be a pure rename. Every call keeps the same arguments in the same order, and every conditional stays the same: the AxisBetweenCategories or IsDataTableShown extra slot, the zero-interval fallback to 1, and the half-step offset.

One trap is that the series in those renderers also has a vmethod_0, called as barGroup.vmethod_0() and series.vmethod_0(). That is a different member on a different type, used with HasUpDownBars. It must not be caught by a textual replace. I'll rename through the type, not by searching for the string. The chart-area member's vmethod_ prefix suggests it is virtual, so any overrides in derived chart-area classes have to be renamed together with the base. Otherwise the override silently becomes a new method and breaks dispatch. I should check for overrides before I start.

Several other files call the same members: the bar/column, line and up-down-bar renderers in Charting16 all compute date slots and custom error bars the same way. Every caller has to change at once, or the build breaks. I'll also search for reflection or string-based access to these members, since a rename would not catch those. Some comments in those files still mention method_30() and vmethod_0() by their old names. I'll update the ones that refer to the renamed chart-area members. I'll leave the ones that refer to the series member as they are.

A few edge cases stay exactly as they behave now, and I'm not touching them. Int32.Parse still throws on a category string that is not an integer. Custom error values past the end of a list still give 0. Secondary-axis categories still go through GetSecondaryCategories with the same date flag as the primary axis.

Since no behavior should change, the tests should pin output equivalence. A chart with a date category axis under both date systems, with AxisBetweenCategories on and off, should give the same slot counts and category centers as before. A line or column series with Custom error bars, including one with fewer MinusValue entries than points, should record the same segments. The compiler covers the rest of the rename, as long as the override and reflection checks come back clean.